Beam end settings ignore the actual values of the end user-defined attributes. If "Qconnect_end1/2" or "qnecttopofcolumn1/2" merely exists on a beam, the end is treated as not connected or as top of column, whatever was chosen. Separately, the reengineering checks fail when the selection holds anything other than a plain beam. End settings should follow the stored values, and mixed selections should work.

Today the end-settings code treats a true return from beam.GetUserProperty as the signal. That call only reports whether the attribute could be read, so once a user has ever set "Qconnect_end1" the start end gets bConnectEnd = false, even if the value is 0. The same happens for "qnecttopofcolumn1", which forces bTopOfColumn = true, and for the matching end-2 attributes on eEnd. I'll keep the existence check and also test intValue: for the connect-end attributes a nonzero value means "do not connect". For the top-of-column attributes a value of 0 sets the flag, which probably matches how that attribute's option list is ordered; I should check that against the attribute definition. Because the existence check is kept, a missing attribute leaves the defaults unchanged. Tests should cover missing, 0, and nonzero for each of the four attributes on both sEnd and eEnd.

The two reengineering loops iterate arrObj with Tekla.Structures.Model.Beam as the loop type. C# inserts a cast, so any other ModelObject in the collection, such as a polybeam or plate, throws an InvalidCastException. Making the loop variable a ModelObject avoids that cast. The body only reads the component GUID and the reengineer flag, and that should work through ModelObject, but I still need to confirm that nothing in those loops uses Beam-only members. A test with a mixed selection should confirm there is no exception and the reengineer result is correct.